The points bar in the HUD does not visibly fill as tricks are scored. Its panel is created with no clip region, so moving its clip offset has no visible effect. The bar should fill in proportion to each trick's score against the high score, so players can see how close they are to beating it.

Today the scene setup gives the PointsFill child a bare UIPanel via AddComponent and hands it to MovePointsFillBehaviour as "_panel". That behaviour probably shifts the panel's clipOffset, but a panel with no base clip region clips nothing, so the offset changes nothing on screen. The fix is to give the panel a real clip region when it is built. I will create it through Scene.Add with "_baseClipRegion" set to a Vector4 of 0, 0, 40, 200. That matches how the other behaviours in this setup are configured, and I would rather not patch the value later in the behaviour. The height of 200 fixes the scale: a y offset of -100 means half the bar is showing.

A test should play two tricks and check the y clip offset of the PointsFill panel. The first trick is the high score and should give 0, a full bar. The second trick should give -100. I also want the text scene dump to print each clipped panel's fill percentage, taken as 1 plus the y offset divided by the region height. Panels with zero height get skipped, so unclipped panels print nothing.